The indicator toggle methods on the game class (best pass, power, threat, pass landing) take a boolean parameter named just "b". At call sites and in tooling hints it is unclear whether true means show or hide. I want the parameter given a self-describing name so callers read clearly, with no change in behaviour.

Each of ToggleBestPassIndicator, TogglePowerIndicator, ToggleThreatIndicator and TogglePassLandIndicator takes a bool named "b" first, then a SoccerActor (plus a float time for the pass-land one). Inside, "if (b)" guards the branch that works with the player or the indicator, for example when the player is non-null and is not PassTargetIndicator.Target, or when BallLandingIndicator is already active. The true branch is the showing path, so "show" describes the flag accurately. I'm only renaming it, not splitting each method into Show/Hide pairs. That would be clearer still, but it would change the public signatures and touch every caller for little gain.

Renaming a parameter in C# doesn't break positional callers. It only breaks callers that pass it by name, as in "b: true", so I still need to search the project for named arguments. In ToggleThreatIndicator the outer DebugThreat check stays where it is, and only the inner condition uses the new name. No test is needed beyond confirming that the project still compiles and the indicators behave as before.